The column-definition base type in DalreMex.Base that report screens use to describe their grid columns has been renamed. This report, and several other report screens, still build their column lists with the old name, FzDrpColumnBase, so the client no longer compiles against the library. Every report should refer to the type by its current name and keep building exactly the same columns as before. That means the same order, the same visibility and the same nested "distributecolumn" children, so users see no difference in any report grid.

This report builds its grid from one list of column definitions, each a fully qualified DalreMex.Base.FzDrpColumnBase. Base-info columns come first: branch (bctype), the three product category levels ptypeid1 to ptypeid3, then ptypeid, colorid and sizeid. All of these are visible XWBaseInfoColumn entries. Next come assist1 to assist8 as hidden TextColumn entries. Last is the "distributecolumn" parent, a plain Column with an empty caption. Its Children list holds two XWNumberColumn entries, 销售数量 with TypeName "qty" and 销售金额 with TypeName "total".

The problem is only the type name. The base class is now TorvoDexColumnBase, and the same reference appears in every report that defines columns this way. The other reports changing alongside this one are also swapping FzDrpColumnBase for the new name, both in their list declarations and in every initializer. So this file has to follow, or the project does not build.

A shorter route would be a using alias that maps the old name onto the new type, or a thin subclass kept under the old name. The code here points away from both. This file writes every reference fully qualified rather than relying on a using directive, so an alias would only hide the old name in one place while the rest of the project uses the real one. A leftover subclass would keep the stale name alive in the library. I would rather rename every occurrence outright: the List<> declaration, each new-expression and the nested Children list. Nothing about the column contents changes. TypeName, DataField, ColumnName, IsVisible, Caption and ColumnType keep the same values, and ColumnType is still produced from typeof on the grid column classes, which are not affected by the rename.

The easy place to slip is the nested part of the code. The Children property of "distributecolumn" is declared as a List of the base type, and its two child entries are separate new-expressions inside it. If any one of those is missed, the initializer no longer type-checks. I also assume the renamed type keeps the same property names, including Children and its element type. That still needs a look in the base library before I rely on it. Another thing worth checking is whether anything stores or looks up this class by its name as a string, such as saved column layouts or reflection-based configuration. A rename like this would quietly break those, even though the compiler stays happy.

Beyond this file, the other report screens need the same substitution. In one of them the DataDigits alias is being dropped and RoundMode is written with the fully qualified DalreMex.AppUtils.DataDigits.Digits_QtyRound instead. In another a DataGrid alias is being added. Those using-directive adjustments are probably needed for those files to compile cleanly with the renamed type. This file has no RoundMode or alias of its own in the part I am editing, so only the type name matters here.

For verification, the first check is simply that the client builds with no remaining references to FzDrpColumnBase. After that, a test should pin down that this report's grid comes out unchanged. The column list should keep the same number and order of entries, with assist1 to assist8 present but hidden. The "distributecolumn" parent should still carry exactly the qty and total children with their captions. The base-info columns should keep their TypeName and DataField pairs.